When the plant's total rating is within the permitted unbalance, the AC connection plan puts two-phase inverters on a single phase, as if they were single-phase. They should be spread over the two least-loaded phases, so that phase loads, unbalance, and fuse and cable sizing come out right.

In the shortcut branch of the plan, where gesamtLeistung_W is at most p_Maximaleschieflast_VA, the loop only checks whether AnzahlEinspeisePhasen equals 3. Every other inverter falls into the Else branch and goes through addEinphasigenWechselricheraufPhaseMitGeringsterLast. The comment even says two-phase ones are included on purpose. A two-phase unit therefore loads all its power onto one phase. Take a 3000 VA two-phase inverter plus a 1500 VA single-phase one: that gives a skewed split when it should give an even one.

I'll add a branch for two phases that calls the existing addZweiPhasigeWechselricheraufPhaseMitGeringsterLast helper. I expect the normal path already uses it, so I won't write new assignment logic. I'll also correct the comment. The test should check that example against a 4600 VA limit: 1500 W on each phase, zero unbalance, the fuses and cross-section that follow from that, and AnPhase flags that survive an XML round trip.